When the game flushes a log line in two pieces, the live game-log view shows each piece as a separate entry. The first half appears on its own and the rest shows up later as another line. Lines written in parts should be read and shown as one complete line, so the game-log feed and anything parsing it see whole entries.

The game log monitor seeks to lastPosition and calls reader.ReadLine() until it returns null. ReadLine hands back whatever text sits before end of file, even when no line break follows it. If the game writes "first half" and only later writes " and second half\n", the reader raises two events. I plan to read everything new with ReadToEnd and prepend any text held back from the previous read. I then split on '\n', raise only the complete pieces with any trailing '\r' trimmed, and keep the last piece as the pending partial line. When the file is cleared, the pending text has to be dropped along with resetting lastPosition.

I'm also fixing the unawaited Task.Delay spin in the root-path change: it becomes Thread.Sleep, and isMonitoring becomes volatile so the waiting loop sees the flag clear. The test should append a line with no break, wait about a second so a read cycle runs, then append the rest with a break. It then waits for the terminal to show the joined "[GameLog] [GameLogs]" line, and it turns the Game Logs view off again in a finally block.